The DBLayer code has several places where a local variable is given a throwaway value and then immediately overwritten. Examples are an empty byte array replaced by the working-days bit array, a null column replaced by a new column, and a fresh DataTable replaced by a table taken from a DataSet. These wasted allocations clutter the code and trip static analysis warnings. They should be cleaned up without changing behaviour.

In the working-days method, the code allocates `new byte[8]` into `bWorkingDays` and then at once replaces it with the array that `CommonFunctions.ByteToBits` returns. The first array is never read. In the attestation-usage block, `col` starts as null and is assigned a new `DataColumn` on the next line. The same pattern turns up in another DBLayer file, where `dtCompanySettings` gets an empty `DataTable` that is then overwritten by `myDataSet.Tables["KT_PARAM_SETTINGS"]`. In every case the fix is to declare the variable and initialise it with the real value in one statement. I am not adding null checks or restructuring anything. The goal is to drop dead stores and leave behaviour exactly as it is.

Each discarded value was unreachable, so nothing observable changes. The returned array, the column name and type, and the table reference all stay the same. The one thing to confirm is that none of these variables is read before the real assignment, and the lines right next to them show it is not. No new test is needed. Existing tests that cover the working-days bit conversion and the added `KF_PARAM_TEXT` column should still pass unchanged.